The cauldron's "add more" hint fires at the wrong moment. While it waits for the next herb it can compare a listed option against the dose, but once a step is under way it never warns that the herb in the slot is short of the step's dose. Players need that warning during a step so they know to add more.

Right now the shortfall check runs only when CurSlot is below zero, meaning no step is active and the cauldron is waiting. It scans the herb slots from HerbFirst up to, but not including, HerbFirst + HerbCount for the first stack whose StackName appears in the candidate names, and compares that stack to want. That is backwards. While waiting, none of the listed herbs is committed yet, so a dose warning means little. While a step is in progress (CurSlot at zero or above), the player does need to know whether the herb being worked holds enough, and the code never says.

I'll flip the condition to CurSlot >= 0 and StepWant > 0. I'll match the slot by comparing s.Collectible.Code to CurCode, not by display name. The step concerns one specific herb, and name matching could pick up another herb that shows the same name. I'll keep the behaviour of checking only the first matching slot and then breaking. A test should cover two cases: a too-small stack of the current herb during a step gives the need-more text with StepWant and the actual count, and no such text appears while waiting.